The transmission module can only be reached in the tests by setting the navigation bar's active group directly. That does not check that the main menu's Fichiers > Transmission entry actually opens the module. Paramétrage > Communication, which should start the external transmission program on its own settings screen, is not exercised at all. Both menu entries should work as a user would use them: the first opens the transmission module, the second launches the program with its settings argument after the operation and scenario launches.

Today the transmission test gets into the module by assigning m.nbgTRANS to m.nbcModulesFrame1.ActiveGroup. It then selects the operations link and clicks the toolbar buttons for operations and scenarios. At the end it checks the launch journal for exactly two entries: the receiving operation by id ("/ido+" plus the id) and the scenario by name ("/sce+MATIN"). Setting the group bypasses the menu entirely, so a broken bbiMainMenuFichiersTransmission handler would go unnoticed. Nothing reaches the Communication settings entry either.

I want the menu items wired so that Fichiers > Transmission activates the transmission group in the navigation frame. I also want Paramétrage > Communication to start the configured transmission program with a settings argument. The test should record that launch as "/PARAM", matching the "/ido+" and "/sce+" forms the journal already uses. That handler probably needs to share the same program lookup and launch path as the Lancer buttons. Then the journal captures the launch, and a missing program would probably be handled the same way as for Lancer. I still need to check how that path behaves when nothing is configured.

In the test I replace the direct assignment with bbiMainMenuFichiersTransmission.PerformClick(). I follow it with Assert.Same on nbgTRANS against the frame's ActiveGroup, so the menu is what proves the module opened. The rest of the flow stays on the same links and buttons. After Lancer I click bbiMainMenuParametragesParametrageCommunication, inside the Try so the form still closes. The final assertion then expects three launches in order: the operation id, the scenario MATIN, then "/PARAM". The ordering shows that the settings launch adds one entry and does not replace the earlier ones.